A popup published with no ActiveTime (zero or negative), like the validation message shown when settings cannot be saved, never closes. No timer dismisses it and the user cannot close it either, so it stays over the screen for good. A touch or click on the popup should close it.

Today the shell view model shows the popup and sets a DispatcherTimer only when ActiveTime is positive. For zero or negative values it returns early, so PopupIsOpen stays true with nothing to reset it. The settings save path relies on this on purpose: it publishes a PopupEvent with no ActiveTime so the message stays up. That means the popup itself needs a way to close. The simplest one is a MouseLeftButtonUp handler in the shell's code-behind that sets ViewModel.PopupIsOpen to false. On a touch screen, touch is promoted to mouse events, so this handler covers taps too. It also closes timed popups early. I think that is harmless, because the timer probably just sets the same flag to false again.

The XAML has to wire the handler onto the popup element. The comments in the view model and in the settings save code should then say "until it is touched" in place of "no timer". A test should check that a popup with ActiveTime 0 stays open until it is clicked, and that a click on a timed popup closes it without errors when the timer later fires.